The sign-up screen's validity flag is named `isLeagal`, a misspelling that makes the code harder to read and search. The same typo is in the sign-in screen, and the client's acknowledgement handlers are misspelled too. Fix these names so they read correctly, with no behaviour change.

In `Signup`, a private bool `isLeagal` is reset to true every `Update`. It is cleared when any of account, password or nickname is empty, or when the account is over 20 characters, the password is under 8 or over 20, or the nickname is over 15. It is also cleared when the regex fails on password or account. `UpdateUI` then reads it to disable `btn_signup` and show alerts. The name is just a misspelling of "legal". Because the field is private and only used inside this class, renaming it to `isLegal` is safe locally. No serialized inspector value depends on it, since it is not public.

`Signin` has the same typo in its own private field, so I rename that as well to stay consistent. In `Client`, `ACKSginup` and `ACKSginin` become `ACKSignup` and `ACKSignin`, along with their call sites in the switch. Those are probably only called there, but I'll grep to confirm. Nothing changes at runtime. The only check needed is that the project compiles and that sign-up and sign-in validation still enables and disables their buttons as before.